Comparing two ItemUserPickGM values with == or != only checks whether they are the same object, and the existing comparison method throws when given null. Picks that match in enum, file name and GUI text should compare equal, and null should equal only null.

Today ItemUserPickGM has an instance method named op_Equality that compares __eUserPickGM, __extensionFileGM and __stringForGui. Because it is an ordinary instance method, C# never uses it for ==, so callers writing a == b get reference comparison. A caller has to know to invoke op_Equality by name, and passing null dereferences other and throws. I will replace it with real static operator == and operator !=. That keeps the field-by-field rule and puts it where the language looks for it.

The null handling casts both sides to object before comparing. Without the cast, a == null inside the operator would call the operator itself and recurse forever. If either side is null, the result is whether both are null. Then != simply negates ==. The compiler will probably warn that Equals and GetHashCode are not overridden. Whether they already exist, and whether anything still calls op_Equality by name, both need a look. Tests should cover identical field values giving equal, each differing field giving unequal, null against null, and null on either side against an instance.